Restricting the slideshow to a folder is unreliable. Selecting a folder also picks up images from sibling folders whose names merely start the same way, and an underscore in the folder name matches any character. Turning off "include subfolders" still lets subfolder images through. Sorting by image name sorts by most of the path, not by the file name. The keyword suggestions for the current selection also need to respect the subfolder setting. Users should see exactly the images, and keywords, from the folders they chose, ordered by file name when they ask for that.

The folder filter builds a LIKE clause per folder with the raw folder path plus a trailing '%'. That has three consequences. There is no separator after the folder, so a folder like "bild_1" also matches "bild_10" or "bild_1x". The '_' and '%' characters in real folder names act as LIKE wildcards, so "bild_1" even matches "bildx10". And the includeSubfolders argument has no effect on the clause, so everything below the folder is returned either way. The "Bildname" sort uses SUBSTR after INSTR of the first backslash, which cuts at the first separator, not the last. It is also tied to '\\' rather than the platform separator.

I'll build the LIKE pattern in one helper. It trims any trailing separator, appends exactly one, escapes '!', '%' and '_' with '!' as the ESCAPE character, and then appends '%'. With subfolders excluded, I add a second condition: the path must not match that same pattern followed by another separator. That keeps it in SQL instead of filtering afterwards in C#, so the count the query returns stays consistent with the ids. For the file name sort, SQLite has no reverse INSTR. I'll take the length of rtrim(Path, <all non-separator chars>) to find the last separator and take substr from there, using Path.DirectorySeparatorChar throughout. Every other place that builds the same folder LIKE clause, including the keyword query, has to use the helper and ESCAPE too. Otherwise the sibling-folder leak remains there.

Edge cases: a folder path given with or without a trailing separator must give the same pattern. A name with '!' must not break the escaping, which is why '!' is doubled first. GetContextualKeywordsAsync takes settings, and the test expects a subfolder image's keywords to be absent when IncludeSubfolders is false. The LIKE clause I'm writing in it only handles the prefix, so I still need to confirm whether that method reads settings.IncludeSubfolders through another path, or whether it needs the NOT LIKE condition too.

In the tests, the Query helper currently hardcodes true for subfolders, so it gets an includeSubfolders parameter that defaults to true. The new cases cover several things. Sorting by "Bildname" across two folders must come out by file name. A folder "bild_1" with a "sub" child and a sibling "bildx10" must return the top and sub images, never the sibling. With subfolders off, it must return only the top image. The keyword test adds a tagged image in a subfolder and sets IncludeSubfolders to false, so the subfolder keyword must not appear.